When several of the item data extension fields are missing and the plugin tries to create them, only one definition is created correctly. Every missing field should get its own definition in a single setup run, so that later saves to those fields work.

Right now one data-extension add request is appended to msgSetRequest before the loop. Then, for each i where fieldExists[i] is false, InsertField fills that same DataExtAdd object. When more than one field is missing, each call probably overwrites the previous field's name and settings. The effect is one add request carrying only the last field, or a request the server rejects. The fix is to drop the up-front append and call AppendDataExtAddRq inside the branch for each missing field, so each one gets its own request in the message set. With OnError set to roeContinue, one failing add won't stop the others.

If no field is missing, no add request is appended anymore. I still need to check that the code that sends msgSetRequest, and the code that reads its responses, copes with an empty set or with several responses. Keeping DataExtAdd declared outside the loop is fine, since it is only used inside the branch. A test should pin that N missing fields produce N add requests, each with the right field name.